Level scripts can only fire one-off sounds. They need to play a cue under a name, at an area, with its own volume, carrying radius and 3D falloff, so a later script can stop or retune it. The teleport's arrival sound must keep working as before.

TeleportAction moves the character, zeroes its velocity, turns it to face the locator's forward, and then asks the stage to play a misc-bank sound. It builds a PlaySoundRequest with id 0 and names the arrival point through the `position:` argument. I am reshaping PlaySoundRequest so a script's sound can carry more fields. The new playSound action passes them in this order: id, bank, cue, volume, an `At` position, radius and a 3D flag. Once the parameter is called `At`, the teleport call has to use that name or it will not compile. The teleport keeps the same id, bank and cue choice: Sound when it is set, otherwise DefaultSound. The `TelreLin.Gameplay.Effects` import and the `Camera` alias look like leftovers here. I need to confirm that nothing else in this file still uses them before I drop them.

Id 0 still means a one-off, so the teleport sound cannot be stopped by a script, which is the intent. Volume, Radius and Apply3D must default in the record so the arrival sound plays as it did before. I need to check those defaults. A test should pin that the request's `At` equals the body's position after the move. It should also check id 0, the Misc bank, and that DefaultSound is used when Sound is empty.